When an owner's item stops qualifying for inheritance because hidden items are switched off or its tier is disallowed, minions keep the copies they were already given. Only blacklisting takes items back today. Turning off a tier or hidden items should strip those inherited copies from existing minions at once, without waiting for a new pick-up.

The eligibility rebuild sorts the item catalog. Blacklisted items go into blockedItems, and RevokeBlockedItems later uses that set to strip anything still in `given` from a minion. Items filtered out because they are hidden while InheritHiddenItems is off, or because ModConfig.IsTierAllowed rejects them, are only skipped with `continue`. So they are left out of eligibleItems but never marked as blocked, and copies handed out earlier stay on the minion forever. The simplest fix is to add those indices to blockedItems too, so the existing revoke path covers them. That is better than a separate set or revoke routine. RevokeBlockedItems only removes what is recorded in `given`, so the minion's own items are untouched. I also need to update the comments on blockedItems and RevokeBlockedItems.

The sync loop elsewhere currently skips tier-disallowed items entirely. It needs to treat them as an owner count of zero and cap removals at what this component gave, so the two paths agree. A test should own a hidden item, a Tier1 item and another item. Then for each setting it flips blacklist, tier and hidden, and checks that only the items that lost eligibility disappear.